The barcode base class exposes members with opaque two-letter names (rn, rs, ro) next to clearly named ones that appear to do the same job. Callers such as the barcode settings code read poorly. Readable, non-duplicated members are wanted so the barcode setup is easier to maintain.

Right now BarcodeSettings configures the generic barcode by calling genericBarcode.rn with the converted Scale2 value and genericBarcode.rs with the converted Resolution2 value, then calls Encode. In BarcodeBase, rs is both a setter and a getter overload, and ro returns a double. These sit beside GetBarShift, SetBarShift and GetCurrentX. Ean8Barcode uses rs() as the starting x position and ro() for its layout markers, which probably makes them the same as GetBarShift/SetBarShift and GetCurrentX. Keeping both sets of names invites confusion about which one to call.

I'll give rn a descriptive scale setter name. I'll drop rs and ro and point callers at the existing bar-shift and current-x members rather than keep aliases. That touches BarcodeSettings, Ean8Barcode and any other subclass that still calls the old names, which I need to search for. Behaviour must not move, so a test should encode a barcode with non-default scale and resolution and check that bar positions and the Ean8 marker and centre x values match what they were before.